The FreeSwitch media provider references `EventCause` and `DeviceState` members by names that the enum definitions no longer use, so the project fails to build. The AddDeviceToConference error path must compile again. It must still treat a busy cause during an active conference as success.

In the exception handler for consuming AddDeviceToConference, the code logs the failure reason. It then checks whether the session's `Cause` is a user-busy cause and its `CallState` is the conference state. If both hold, the response becomes `OriginateResponseReason.Success`, with `NewConversationId` set to the session's `GlobalCallId` and no exception. The comparison uses `EventCause.USER_BUSY` and `DeviceState.Conference`, and those names no longer match the enum members. The fix is to point the same check at `EventCause.busy` and `DeviceState.CONFERENCING`.

The casing of the new names is inconsistent, so I need to confirm that `busy` really is the user-busy cause and that `CONFERENCING` is the in-conference state, not a transitional value. Picking a similar but wrong member would compile yet quietly turn busy-in-conference back into a failure. The same kind of rename is needed at several other references to these enums and to `HangupCause`, `EventType`, `DeviceType`, `InputTimersActions` and `WorkItemOfferRequestReason`. Elsewhere, `NO_USER_RESPONSE` is being mapped to `EventCause.FWConflictObjectSecondary`. That name doesn't suggest a no-response cause, so it needs a second look. A test should throw inside the handler with cause busy and state conferencing and assert a Success response carrying the `GlobalCallId`. A second test should assert that busy in any other state does not become Success.